Right now the editor's main form handlers for load, mouse wheel and closing are not attached to their events. Unless something else wires them, the ROM is not initialised and opened at startup, the wheel does not scroll, and quitting with unsaved changes gives no warning. Clicking the tile sheet also does nothing. Clicking a tile should select it for placement, the same way objects can be picked.

formMain_Load, formMain_MouseWheel and formMain_FormClosing exist with the right signatures, but they have no Handles clause. Unless an AddHandler elsewhere attaches them, which still needs a look, they never run. That means Initialize and OpenROM are not called on startup, the wheel does not scroll, and the mbolNotSaved prompt never appears. I am adding Handles Me.Load, Me.MouseWheel and Me.FormClosing. This matches how the palette and level controls in the other partial files are hooked up. If an AddHandler also exists, each handler would run twice, so I need to check for that.

For the tile sheet, I am adding a picTile.MouseDown handler. It relies on picTile being declared WithEvents, which designer controls normally are. The sheet is 8 tiles of 32 pixels across, so the tile index is Int(e.X / 32) + Int(e.Y / 32) * 8. The handler crops that 32×32 cell into picSelected with ImageSubset and sets picSelected.Tag to "TILE," plus the index. That tag form should match whatever reads the selection. radLevel_Changed already resets the tag to an empty string. If picTile is wider than 256 pixels, clicks past column 8 would wrap to the wrong tile. If picTile.Image is Nothing, the crop would probably fail, so the order of loading the sheet is worth confirming. A test should check that a click at (96, 64) gives tile 19, a Tag of "TILE,19", and an image taken from source rectangle (96, 64, 32, 32).